BillScan turns a picked picture into PNG bytes with its own decode-and-re-encode routine. That routine duplicates what the attachments editor already does for clipboard bitmaps. Any format or pixel handling fixed in one place can drift from the other, so both should share a single conversion.

In BillScan, after finding the first file whose extension is in Pictures, the code opens a read stream and converts it by hand. It creates a BitmapDecoder, pulls a Bgra8 premultiplied SoftwareBitmap, encodes that with the PNG encoder into an InMemoryRandomAccessStream, then seeks and reads the whole stream into a byte array. AttachmentsEditor.Png(DataPackageView) does the same decode-to-Bgra8-premultiplied and PNG encode for clipboard bitmaps once it has opened a stream. The two are parallel copies of one job.

Rather than keep two copies, I am splitting AttachmentsEditor.Png into two overloads. The clipboard overload opens the bitmap stream and delegates. A new overload takes an IRandomAccessStream and does the actual conversion. BillScan then just awaits AttachmentsEditor.Png(stream) inside its existing using. The null return when no picture file is found stays as it is. Since AttachmentsEditor is internal, I should confirm BillScan can reach it, which is probably fine within the same assembly. I should also check the shared routine still reads the full encoded size the way BillScan's code did. A test should confirm that a JPEG or other picked image still comes back as valid PNG bytes with the same dimensions.